A refresh on the database tools screen can spin forever. If a table's service call fails or returns no rows, the screen never treats that table as done. The spinner keeps going, and the summary of errors never appears. With no server reachable, none of the 21 tables finish. A second problem shows up when a refresh is cut short by another screen coming in front, such as a payment link, and the user then pulls again. Row changes can then be counted twice. Every pull should end and report its errors, and it should count each row once.

Today the fragment decides that a refresh is finished through TableProgress and ProgressPercent. TableProgress is the share of entries in Completed whose expected count is nonzero, rounded to two decimals. Only when every table has expected set does it reach 1. The finished check then reads ProgressPercent, and the comment relies on Rows being positive at that point. SetError only bumps errors, and a failed call leaves expected at 0. An empty result also leaves it at 0. Either way, TableProgress stays below 1 for the rest of the refresh, so the refresh never completes.

The real problem is that "has this table answered" is being inferred from "did it expect rows". Those two facts differ for empty and failed calls. I want a separate flag on each Completed entry, answered. The row-count setter sets it, and so does SetError. TableProgress then counts answered entries instead of nonzero expected ones. I prefer this to setting expected to some sentinel on error. Expected feeds the per-row percentage, and any fake value would distort the "every expected row produced an insert, update, delete or error" rule.

Once every table can answer with zero rows, Rows can be 0 with TableProgress at 1. The division inside ProgressPercent would then see zero. So the finished check becomes TableProgress == 1 and either Rows == 0 or ProgressPercent >= 1. The && still guards the read, and the || short-circuits before the division. The comment needs updating to say this.

SetError marks answered only the first time. On that transition it calls SetStatus with a new Progress, passing whether Completed.Count() equals da.Tables.Count(). That way an error on the last table still drives the status update that stops the spinner and shows the report. Without this, nothing would re-evaluate completion after an error, because no rows arrive for that table. Later errors on an already-answered table just count.

The double counting comes from the TableChanged subscription on the shared database. OnStop calls DettachHandlers. But a refresh left unfinished probably keeps db_TableChanged attached, since that handler is apparently detached only when a pull completes. I should confirm that in DettachHandlers. When the user pulls again, a second += stacks another handler, and each change is counted twice. So before subscribing I detach it first; -= of a handler that is not attached is harmless. I also detach it in a new OnDestroy override, so the long-lived db object does not hold a dead fragment.

Tests should pin down both behaviours. First, point the app at a free port where nothing listens and pull. The screen must report errors for all 21 tables, the refresher must stop refreshing, and the dialog must be dismissable. Second, do a full pull and record the inserted and updated counts. Then start another pull and immediately open a payment callback URI so another screen comes in front, then go back. A further pull should then report zero inserts and exactly inserted plus updated updates, which shows each row is counted once.